A CPIN request built with DeviceULRRequest.CreateCPINRequest should carry only pinType and pin. Today its JSON also carries TPEnrollStatus set to false, because that private field is still serialized. The device then receives an enrollment status that the request never set.

TPEnrollStatus is a private bool with [JsonProperty(NullValueHandling = NullValueHandling.Ignore)]. The JsonProperty attribute makes Newtonsoft.Json include it even though it is private. NullValueHandling.Ignore can only drop null values, and a plain bool is never null. It defaults to false, so every request, including the CPIN one, writes "TPEnrollStatus": false. The doc comment on CreateCPINRequest claims only that "every other reference property" stays null and is dropped, which quietly admits the gap.

I could remove the attribute, but that would also stop the field from being sent on requests that do set it. Making it bool? keeps the existing attribute meaningful. Unset means null, and null is ignored. Anything that assigns true or false still serializes as before. I need to check where the field is read or assigned, since a bool? may need .Value or a null check there. Then I'll fix both doc comments.

A test should serialize CreateCPINRequest("…") and assert that the JSON contains no TPEnrollStatus key. It should also confirm the key appears when the field holds a value.